The managed Clang bindings let callers get a declaration's presumed location, but not much more from the source manager. Callers cannot tell whether a location is in a system header, resolve spelling or expansion locations, map a line and column back to a location, get file offsets, or read the underlying file buffer. These are wanted so tools can reason about where declarations come from.

Today a declaration such as add in a.h exposes a presumed location with file name, line and column, and the tests check only those. The source manager reachable from the AST context has no usable surface beyond that. Along with it, the AST context itself gains accessors for the ObjC id and SEL decls and for the size and pointer-difference types, which other tests exercise. I expose these as thin wrappers over Clang's existing SourceManager and FullSourceLoc calls instead of recomputing positions from presumed-location data, because presumed locations follow line directives and cannot round-trip.

The test has to pin the round-trip behaviour. TranslateLineCol at line 2, column 5 must equal add.Location, and column 1 must equal the range begin. The spelling and expansion FileIDs must match the decl's own FileID, since no macro is involved. That FileID must differ from the main file's, because a.h is included. The offset of add must be 36. The buffer read from the location must run to the end of the file, "add(int a, int b);\n", and the whole buffer must start with "struct Point". Because a.h is not a system header, both the FullSourceLoc check and the SourceManager check must return false.